The school's panel prefab built for the game scene in tests is an empty shell: it has the SchoolPanel component and nothing else. It has no per-settler rows with trait icons and an add-trait button, no list of traits to pick from, no cost display and no progress bar. As a result, a test cannot select a school, pick a settler's new trait, pay for it and watch the settler learn it over time. The panel should carry enough of its real structure for that whole flow to run in a test without exceptions.

Right now SchoolPanelPrefab makes a root holding a SchoolPanel and wakes it, so every reference the panel uses is missing. That includes displayCosts, the character panels script with its group and row prefab, the bar, the trait info panel, and the group of new trait icons. Selecting a school and pressing a settler's add-trait button would fail on those nulls. I want to fill them in with the kit's existing tools. Add DisplayCosts on the panel itself. Slot the characters script, the bar and the trait info panel. Point the rows' group at the script's own transform. Give it a row prefab. Put a single template trait icon under a NewTraits object inside the info panel, which the panel presumably copies once per trait.

A row needs a Button, a TabButton, five trait icons and an assignedBuildingIcon with a PopupScript. CharPanelParts already builds a trait icon inline, so I'll pull that into one TraitIconOf helper. It makes a kit button, adds TraitIcon, wires button, image and a popup, and slots the level text and the fromEquipmentIndicator. CharPanelParts then calls the helper and hooks OpenEquipWindowButton to the icon's existing button instead of adding a second Button. Its icon is now named "TraitIcon (0)".

Other things must change alongside this. School is a scene-level object, so the building builder must stop adding a School component to each school. TradeAndConfirm should confirm the popup only when it is actually showing, because that path may not always raise one. The new test builds a school and picks Energetic for Bea. It checks that learning is refused without the sun gems and the plank. With them paid, the gems are spent, and the trait is absent after about fifty seconds but present after sixty-five.